In the user service, the rule that a client admin (session type "CLA") may only reach users belonging to its own client is repeated by hand in several methods that look a user up by id. The copies have already drifted: one checks the session type with `session.Tipo.ToUpper().Equals("CLA")` and the others call `SessionHelper.IsCla()`. A future change to the scoping rule could easily miss a copy. The scoping should be expressed once and applied the same way wherever a user is fetched by id, with the existing behaviour kept for every caller.

Three methods build `context.WebUsuarios.Where(x => x.Id == id)` and, when the session is a client admin, narrow the query with `x.ClienteId == sessionClienteId`. The first one reads `SessionHelper.CurrentSession` up front and compares `session.Tipo.ToUpper()` to "CLA", then hands the query to `FindUser`. The other two check `SessionHelper.IsCla()`. One then applies `AsNoTracking().FirstOrDefault()` for the CRM-related path, and the other applies plain `FirstOrDefault()`. The filter is identical each time. Only the type check differs, and that is the real risk: the same policy is written two ways in one file.

I'll pull the filter into one private static helper that takes an `IQueryable<WebUsuario>` and returns it narrowed for a client admin, or unchanged otherwise. Taking the query, not the id, keeps each caller free to add `AsNoTracking` or pass the result to `FindUser` as it does now, and the filter still translates to SQL. I'll standardise on `SessionHelper.IsCla()`. I still need to check that it matches the old `Tipo.ToUpper().Equals("CLA")` test, including when the case differs.

One edge case concerns the first method. It used to dereference `session.Tipo` unconditionally, so a null session or a null `Tipo` would throw into its catch block. With the helper, a non-CLA session skips straight through, and the current session is only read once `IsCla()` has returned true. What happens on a null session now depends on how `IsCla` handles one, which also needs a look. The local `session` variable and the inline comments go away. A test should pin down that a CLA user gets null for a user of another client and the user for one of its own, and that non-CLA sessions see any user. This should hold in all three methods, including the no-tracking read.